The mobile test that starts the app and then opens every page registered with the UI manager breaks on pages that expect a logged-in user, such as AddFriendsPage. The test should be able to open those pages too, so that they are covered along with the rest.

The test boots the mobile app through MobileStart.Run on the stub loop and checks that MainPage comes up. It then reflects into the IUIManager to get the dictionary of page creators and builds each page in turn. No log-in happens in the test, so the account manager has no account detail. A page like AddFriendsPage probably reads the current account when it is built, and without one it fails. That failure comes from the missing state, not from the page.

Driving a real log-in would need a server or more stubs. The smaller move is to put the account a log-in would leave behind into the account manager directly. I get IAccountManager from AppManager.Instance and set its private _accountDetail field by reflection to an AccountDetail named "test". That needs the Interfaces.Data using, and probably System.Reflection for BindingFlags, which I still need to check. It has to run after MobileStart.Run, because that is when the managers exist. It has to run before the creators are invoked. The reflection depends on the field name staying the same, so a rename makes GetField return null and the test throws. The test should then show that every registered page, logged-in ones included, can be built.